In the dark forest tileset, every wall beside floor gets the generic twelve-variant fill. The edge, corner and inner-corner wall tiles never show. The generic fill is listed first, and the first matching pattern wins. A cell should get the most specific matching pattern, whatever the list order.

Right now Tileset walks tilePatterns and stops at the first pattern of the level whose 3x3 mask matches. The optional patterns are handled the same way, by first match within the roll band. DarkForestTileset adds its generic wall fill before the edge-specific wall patterns. That fill only asks for a Destructible centre with All elsewhere, so it matches every wall and shadows the later patterns. Reordering that one tileset would fix the forest. But CaveTileset, DeepCaveTileset and TilesetDungeonTest also lean on order, so I would rather fix the rule itself. I'll give TilePattern a count of slots that actually constrain, treating None and exactly All as asking nothing. The most constrained match wins, and the earlier pattern wins a tie through a strict greater-than. I'll apply the same rule to optional patterns and fall back to the normal choice when none fits.

The doc comments in each tileset that describe first-match order need rewording. A test should enter a dark forest level and check that some wall beside floor gets an edge or corner tile, 9–12 or 27–30, rather than the generic fill.